Solids have to survive being written to JSON and read back at a given scale factor. Today nothing checks that cuboids, spheres, cones and cylinders come back with the same size, position and axis orientation. A solid placed in a rotated, offset coordinate system could return with swapped dimensions, a different vertex order, a lost orientation, or an axis misread at a large scale. I want the round trip to reproduce each of these four solids exactly, including a very small cylinder at scale 100, so saved documents reopen unchanged.

The library's solids are wrapped by hosts: CuboidHost, SphereHost, ConeHost and CylinderHost. Each can write itself to JSON with ToJson(scale), and each probably has a matching reader that takes a parsed token and the same scale. GeometryHost.WrapAsEntity turns the kernel object that the reader returns back into a host. The existing tests in this class cover topology and centroids, such as the pointed cone's face, edge and vertex counts. They do not check the JSON path. A round trip that is only right for axis-aligned solids at the origin and scale 1 would go unnoticed. The readers themselves still need a look against what the test expects.

To catch that, I use a coordinate system that is both offset and rotated. Its origin is (1,2,3). Its x axis points along world z and its y axis along world x, so its z axis points along world y. With distinct lengths 2, 4 and 6, the cuboid shows any swap of width, length and height. Its centroid should stay at the origin point. Checking two vertices pins the orientation and the vertex order. Vertex 0 is the +x, −y, +z corner and should land at (−1,5,4). Vertex 1 is the +x, +y, +z corner and should land at (3,5,4). A reader that rebuilt the box from lengths and centre alone, dropping the frame, would fail here.

A sphere has no visible orientation, so I build it at the origin and transform it by the frame's asm_transform. After reading back I check three things: the centre, a radius of 2, and that the context coordinate system's z axis is world (0,1,0). I reuse GeometryHostsTests.Near on a VectorHost for that last check, so the helper must be reachable from this class. The cone checks the start point, an end point 4 along local z (so (1,6,3)), and the two radii, 2 and 1. Together these cover the frame, the height and the taper.

The cylinder covers the scale edge case. Its radius is 0.005 and it is written and read at scale 100. The comment states the rule: the axis is read at scale 1, as written. A reader that scaled the axis direction like a length would misplace the end point. The test expects the start at (1,2,3), the end at (1,5,3), and the radius back at 0.005 to nine decimals. For the cuboid, sphere and cone I use scale 10, so scaling is exercised everywhere and not only on the cylinder.

Apart from the test, the file needs Newtonsoft.Json.Linq for JToken.Parse. I compare dimensions through Math.Round to six places, or with a precision argument, so that kernel rounding does not make the test flaky. If any reader has its axes or scaling wrong, the fix belongs in that host's reader. The test should stay as it is.